Two small methods in the platform object code carry needless clutter. The device-GUID getter stores the value in a local before returning it. DevicePropertyNameToInterfacePropertyName declares a string, initialises it, then assigns the same empty value again. Tidy both without changing what either returns.

The GUID method builds a Guid from the fixed string "FCB0623B-C6CC-4c89-97D8-695AF9B1C03D", puts it in a local named ProgID and returns it straight away. The local adds nothing, so I return the new Guid directly. The string literal has to stay exactly the same, because the comment says anything that recognises the device by this value stops matching if it changes. DevicePropertyNameToInterfacePropertyName declares InterfacePropertyName as "" and then assigns "" a second time, so the first write is dead. I fold both into one declaration under the existing comment. The method still returns an empty string for any input, as its doc says.

I considered making the second method return "" directly. I'm keeping the named variable and its comment instead, because they mark where a real mapping would go. Neither method's behaviour changes. A test should pin the returned GUID to that literal and confirm the property-name method returns an empty string.